The hierarchy node type class in the bw package declares its base class and every list and collection type through a `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.List`, `ArrayList`, `Iterator` and `Collection`. Its own signature metadata describes `java/util/List`, and the sibling provider classes are moving to `java.lang` and `java.util`. So this class no longer agrees with the interfaces it implements. It should use the same `java` runtime types as the rest of the provider layer. It should also keep exactly its current member lookup and presentation behaviour.

Today the class derives from `pritatix.lang.Object` and every public signature uses `pritatix.util` types. That covers `getSupportedCapabilities`, the seven `getMembers` overloads, `getMemberAccessPresentations`, `getPresentations`, `getResultSetPresentations` and both `retrievePresentations` overloads. The private `filterSupportedPresentations` builds a `pritatix.util.ArrayList` and walks a `pritatix.util.Iterator`. Yet the `SignatureAttribute` strings on these methods already name `java/util/List` and `java/util/Collection`. The two sides of the class disagree about which runtime it belongs to. Where the `pritatix` name comes from is unclear to me. What matters is that it is not the namespace the rest of the provider code is settling on.

The cause is the type identity across the interface set. This class implements `IProviderQvNodeType`, `IProviderMemberAccessSupport`, `IProviderPresentationSupport` and several related interfaces. The shared abstract info-object base is being moved to `java.util.List` for its fields and abstract `getMembers` overloads. So is `RelInfoObjectBase` with its `capabilities` field, and so is the INA queryview hierarchy code. Once those declare `java.util.List`, a method here returning `pritatix.util.List` no longer satisfies the interface member. The casts on values coming back from `MokuModelledHierarchy` and the drillable would also probably fail or not compile. The class has to speak the same types as its collaborators.

I could keep `pritatix` and add wrapper or adapter conversions at each boundary. That would mean copying lists on every call. It would also break a property a comment here states: an empty result-set list from the drillable is returned as is, not as a copy. A namespace alias at the top of the file would hide the mismatch rather than fix it. It would also leave the fully qualified `global::` references as they are. So I rename the types directly: the base class to `java.lang.Object`, and every `List`, `ArrayList`, `Iterator` and `Collection` to its `java.util` equivalent. The logic stays the same.

Behaviour must stay identical. `filterSupportedPresentations` still returns a new list in input order. It keeps duplicates and leaves the input untouched. `getResultSetPresentations` still returns the drillable's empty list unchanged. When the drillable's list is non-empty but the filtered list is empty, it still adds `Presentation.TEXT` to that list. The selection overloads of `getMembers` still call `upscaleLiteralMemberSelection` before delegating. The overloads with a space restriction still pass literals through unchanged. `retrievePresentations` still passes straight through to the drillable without filtering.

Other places need the same treatment. The remaining files that reference `pritatix` types against these interfaces need checking, along with anything calling `MokuModelledHierarchy` or `getDrillable()` whose return types are declared elsewhere. Those declarations need a look to confirm they now return `java.util.List`. The `IKVM` attributes and line number tables carry no `pritatix` namespace and stay as they are.

A test should first confirm the class builds and can be used through `IProviderPresentationSupport` and `IProviderMemberAccessSupport` with `java.util.List` values. It should then check behaviour. A drillable list of KEY, a text presentation and an unsupported one yields KEY and the text presentation in order from `getPresentations`. A result-set list with only unsupported entries yields a list holding TEXT. An empty result-set list comes back as the same instance. A literal selection reaches the hierarchy already upscaled.